The central service clients (PTF central information, PTF central dictionary, ENT central information and SWH central) get their endpoints and bindings only from WCF configuration in a config file. When the library is hosted by an application that has no such section, or by a test runner, the default constructors fail or point nowhere. I want each client to work with no config file: it should use a sensible local default address that can be changed per service at runtime, and a binding that accepts large replies. Tests should be able to redirect the clients to a stub service.

Right now each generated client's parameterless constructor does nothing of its own, so ClientBase looks up the default endpoint in the host's configuration. The constructors that take an endpointConfigurationName pass that name to the base class, which looks up a named endpoint. The binding, message size limits and address all live in XML that a host or a test project does not have. The SWH client also sits in a LORMEZA_CentralService namespace, which does not match the other service names, so I am renaming it to SWH_CentralService.

I will add one user-scoped string setting per service to the Settings class, each with a default on 127.0.0.1 port 8731 ending in the service name. User scope keeps them writable at runtime, so a host or a test can retarget a client before creating it. A small static factory will build the binding: a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue and maximum reader quotas, so large dictionary or news payloads are not cut off. Every client then chains to the (Binding, EndpointAddress) constructor. The endpointConfigurationName constructors now ignore the name, and the ones that take an address keep it. Shipping an app.config with the library would not help, because only the host's config is read.

Settings is internal, so the test assembly needs InternalsVisibleTo to set the URLs. The .settings file and any app.config probably need the matching entries, and the ENT client probably needs the same constructor rewrite, which I still need to check. Tests should check three things: a default-constructed client's endpoint address equals the current setting, changing the setting changes the address of the next client, and the binding is BasicHttpBinding with the maximum message size.